The shared application state class has been reworked and its members given clearer names, but the phone-registration screen still refers to the old ones: the connection login, the machine code and the keyed encoding helper. The project no longer builds until this screen is brought in line. Registration must keep working exactly as before. It happens before anyone has signed in, so it has to reach the database with the pre-sign-in login rather than a user's own account. The values it sends and compares must also stay identical to what is already stored.

Today the registration handler builds its connection from `aj.AppContext.ConnectionArgs`. It reads the machine code from `aj.AppContext.MachineCode` and encodes the phone number and password with `aj.AppContext.Encrypt`. It does this both in the captcha-checked path, which calls `CountRegistrations` and `IsRegistered`, and in the string it passes to `ws.add`. The reworked `AppContext` no longer has any of those names. It has `DefaultConnectionArgs` and `UserConnectionArgs`, `MachineId`, and `CombineValues(text, key)`, which wraps `Crypto.StringCipher(key).Encrypt(text)`. So this is mainly a rename. The other part of `RegistrationForm` and the report and dashboard screens are being moved onto the same names.

The one real decision is which login to use. `UserConnectionArgs` looks like the natural successor because the other screens switch to it, but its comment says it holds the signed-in user's own account. It only gets filled by `SetCredentials` after a successful sign-in or registration. At this point nobody is signed in, and the comment on `DefaultConnectionArgs` names the phone registration explicitly. So I build the connection from `DefaultConnectionArgs`. Everything else in the flow stays as it is: the captcha comparison, the lookups and the dialogs.

`CombineValues` has to produce the same output the old helper did for the same inputs. If it does not, `IsRegistered` will stop matching rows that already exist, and the payload sent to `ws.add` will change. That includes the call with an empty key on the last field. The empty-key case still needs a look to confirm `StringCipher` accepts it the way the old helper did. `MachineId` is cleared by `RefreshSession`, so I should check that it is filled before this screen runs. An empty value would make `CountRegistrations` look up the wrong machine. I leave the argument order and the trimming exactly as they are.

A test should show three things. The project compiles with no remaining references to the old names. The registration path opens its connection with the default login even when `UserConnectionArgs` is empty. `CombineValues` returns the same string the old encoding returned for a known phone number, password and key, including the empty key.